The voucher-generation form names its controls with designer defaults: treeView1, splitContainer1, splitContainer2 and toolTip1. These names say nothing about what the controls hold. toolTip1 is worse, because it is actually a status-bar label, not a tooltip. The controls should get names that describe their role, and the finance tests that reach these controls by name should keep passing.

The form frmVoucherMake has a tree that lists bill types by FTypeName with child nodes under each, a main splitter between that tree and the bill grids, and a second splitter between browGrid and browGridDetail whose SplitterDistance is set to half or all of the form height. toolTip1 is a ToolStripStatusLabel that carries progress text such as "正在生成临时表..." and "凭证生成成功!". The success check after CreateVoucher compares against that text. So I am renaming them treeBillType, splitMain, splitBill and toolStatus, and the AfterSelect handler becomes treeBillType_AfterSelect.

This is a plain rename with no change in behaviour. Every reference across the form's partial files has to move together: the designer setup, the event wiring, the filter and refresh handlers, tree population, and voucher creation. Anything I miss will not compile. The status-text comparison must keep the exact string "凭证生成成功!". The tests find the tree by reflection through the string "treeView1", so the compiler will not flag them. Those strings must become "treeBillType", and the tests should still see the bill types 采购, 销售 and 资金.